The novice-guide controller is hard to read in a few places. The watchdog that polls `checkui` is gated on `citymager.GetBuildLV(10) < 10`, and nothing says which building the first 10 refers to. `SetValueToGuideGame` takes two booleans named `bValue` and `bValue1`, so callers cannot tell which flag is which. Some locals have throwaway names, and one comment refers to "the shown code". I want these spots to say what they mean, and I want the guide's runtime behaviour to stay exactly as it is.

Today, `SetValueToGuideGame` stores its first argument in `bGuiding` and its second in `bGuideGame`. It then records `fRecordStart`. If `bGuideGame` is set, `checkui` is not already invoking, and `GetBuildLV(10)` returns below 10, it arms `bGuideToCheck` and starts `InvokeRepeating("checkui", 1f, 5f)`. The restart path near line 1409 repeats the same guard with the same literal 10. The two 10s in each condition mean different things: one is a building id and the other is a level threshold. That is the main readability problem. The comment above the first guard currently just restates "the level returned by GetBuildLV(10)".

I'll replace the id with the project's existing architecture id for the temple, cast to int, in both guards, and reword the comment to speak of the temple's level. The threshold stays a literal 10, since that really is a level. One alternative is a file-local constant for the id, but that would duplicate knowledge the enum already owns. The key edge case is that this only preserves behaviour if `ArchitectureId.Temple` really equals 10. I still need to check that in the enum's definition before relying on it. If it differs, the watchdog would silently track a different building's level.

The renames are `bValue` to `bIsGuiding` and `bValue1` to `bIsGuideGame`. In the ExitBtn text setup, `nReturnValue` becomes `retValue`, because the "n" prefix wrongly suggests a number. In ResumeCity, `temp` becomes `button`. The local renames have no external effect. The parameter rename is on a public method, but positional callers are unaffected. Any C# caller using named arguments would break at compile time, though, and any script bridge that binds by parameter name would too. Probably neither exists, but I'll grep for `SetValueToGuideGame` to confirm. I'll also change the `WorldCamera` comment to say it is never assigned "in this class". That is the accurate scope of the claim.

No logic should change, so a test mainly needs to pin down the guard. With `bGuideGame` true and the temple below level 10, `checkui` should start repeating. At level 10 or above it should not start. A second call while it is already invoking should not start a duplicate. The restart path should only re-invoke when `bGuideToCheck` was armed earlier. The method should also still map its first argument to `bGuiding` and its second to `bGuideGame`.